While a room mapping runs in the background, the main window gives no sign of how far along it is; only the finished result appears. Users want a progress indication in the status bar as each mapping pass advances.

The room view creates a BackgroundWorkerMapping when a room is attached and relays only MappingCalculationCompleted, after storing the result on room.MappingResult. The worker's ProgressChanged reports never leave the view, so the host form has nothing to bind a progress bar to. The form reaches only RoomWindow.m_RoomView, not the worker itself, and the worker is replaced whenever the room changes. So the view should forward ProgressChanged as its own event rather than expose the worker. That way form subscriptions survive a new worker.

I'll add a MappingProgressChanged event of type ProgressChangedEventHandler and forward the worker's events with the view as sender, null-checking for no subscribers. The form then casts e.UserState to MappingProgressData and fills the status label from Column, Columns and Pass, treating a negative Pass as zero. A test should check that progress from the worker reaches the view's subscribers unchanged, and that it still does after the room is replaced.